The group pool screen for an invited player has its per-round loaders under names that follow no pattern: loadResult, loadCheckMyPools14, loadResult14, loadCheckMyPools15, and in other parts of the class LoadPoolsJornada1, Result, OpinionesPools and verificaEnvioQuinielaP1. This makes it hard to tell which method serves which matchday. Another part of the class declares empty placeholders under per-round names, so some rounds appear to load but do nothing. Round 15 also has no result loader, so its hits, misses and points never appear. Every round should follow one naming scheme, and round 15 results should show like the other rounds.

PoolsGroupSee is split across several partial files. Each matchday has a pair of methods: one posts to Settings.GROUP and paints the invited player's saved picks, and the other fetches the outcome, colors the eight ivC boxes and fills lbResult. In this file the round 13 result loader is named loadResult, the round 14 pair is loadCheckMyPools14 and loadResult14, and round 15 has only loadCheckMyPools15. The page's fields file also declares empty bodies for jornada13_1_loadResult, jornada14_1, jornada14_1_loadResult, jornada15_1 and jornada15_1_loadResult. Anything that calls those names reaches a method that returns at once, even though real code for those rounds exists here under different names. Round 15's result method has no implementation anywhere.

I'm renaming the methods in this file to the jornadaN_1 and jornadaN_1_loadResult scheme, and the other partials get the same treatment. The empty stubs have to go in the same step, or the class ends up with duplicate members and won't compile. Some of the stubs were public, and the renamed methods here keep their current access. I still need to check that every caller sits inside PoolsGroupSee, probably through SendResults, which the constructor starts and which likely picks a method by the jornada field. I also need to confirm that SendResults and any other caller now use the new names.

For round 15 I'm writing jornada15_1_loadResult as a copy of the other result loaders. It posts idUsuario_invitado, idJornada "15", room, idUsuario_crear and the loadResultInvitado action through clientLoadResult, then deserializes LoadResults. For each item it sets ivC1 through ivC8 green when the partidoN value equals "acierto" and red otherwise. It then writes the "Resultado" text with aciertos, fallos and puntos into lbResult. The bodies differ only in the round string, so one method taking the round number as a parameter is the obvious alternative. I'm not doing that yet. The dispatch probably relies on one named method per round, and reshaping every caller is more than this cleanup needs. clientLoadResult is not among the HttpClient fields in the fields file, so I need to check where it is declared and that it is created before use.

There are some edge cases. If result.resultado holds several entries, the last one decides the colors and the label. If any partidoN is null, Equals throws, the empty catch swallows it, and the boxes are left partly painted with lbResult unchanged. A failed request or bad JSON is also swallowed silently, which matches the other loaders. Because these are async void, callers get no task and cannot tell whether loading finished.

A test should check several things. The round 15 result request must carry idJornada "15" and the loadResultInvitado action along with the three ids. An "acierto" value must give green and any other value red, for every slot. The label must match the existing format. It should also confirm that the class compiles with no leftover stubs, and that each round number dispatches to its renamed method.